In the garage's rider picker, pressing Next or Previous while the first rider is still downloading throws an exception, because no rider is on screen yet. Switching riders during any download also goes wrong. The finished download is treated as whichever rider is selected at that moment: it is filed under that rider's id and name, shown on screen, and made the game's current character. Going next and then straight back can load the same rider twice. The picker should stay correct however fast the user switches, always showing and selecting the rider they are actually looking at.

Both arrow handlers start with `currentCharacterGameobject.SetActive(false)`. That field is only set once `GetDownloadedCharacter` finishes instantiating a bundle. So a click during the first download dereferences null. The fix is a null check in both handlers, since hiding nothing is the right outcome when nothing is shown.

The larger problem is in the coroutine. It waits on `Caching.ready` and then on the download. Only after that does it read `currentcharacter` to pick the `characterObjects` key, the `characterNames` entry, `GameManager.instance.currentcharacter` and the label text. By then the user may have moved on. I'll capture the character when the coroutine starts, as `loadingCharacter`, and key everything off that. If the user is still on it when the bundle arrives, it becomes current and its name is shown as before. If not, the new instance is deactivated and kept in the dictionary for a later visit, and `currentCharacterGameobject` goes back to whatever was shown before, which may be null.

Going next and then back starts a second load of the same rider. The second `characterObjects.Add` for that key would throw. A load that finds its id already registered should unload its bundle with `Unload(false)` and stop. The unload matters because leaving the bundle loaded would probably break the next load of the same bundle.

The coroutine also assigns into a shared `www` field. With two loads in flight, one `using` block could read the other's request through the shared field, so I'll make it a local. I considered stopping the pending coroutine on every switch instead. That throws away a download the user will likely come back to. Disabling the arrows while loading would hide the bug rather than fix it. Keeping finished loads cached and hidden fits how `characterObjects` is already used, though I should check that `PopulateCharacterGarage` reactivates a cached rider on a revisit.

The test should press Next and then Previous one step after the garage opens, while the first rider's bundle is still pending. It should then let every bundle arrive. It should assert that the label reads the first rider's name and that `GameManager.instance.currentcharacter` is that rider. After one more Next, the label and current character should be the second rider, and exactly one active Animator should exist, named after the second rider's bundle. That last check confirms the stale instance stays hidden and no duplicate rider appears.